In the task dialog, pressing Edit... next to the categories opens the category editor on the caller's category kind, and it starts with nothing ticked. It should list the tree's task categories with the task's current ones ticked. Running the editor from the dialog, or from the host's media job, should not leave a changed CategoryType behind for later callers.

The test helper RunCommand always fires the CategoyEditCategories command itself while a timer works the editor window. I now need a test that reaches the editor through the task dialog's Edit... button, so that the dialog's own state setup runs. I am giving RunCommand an optional job that defaults to executing the command. This is less intrusive than writing a second helper, and the existing callers do not change. The task dialog test passes the button's PerformClick as the job. It expects the editor to list only "Court" with "Court" ticked, and then expects "Court, Immigration" on the task after the user adds Immigration.

The host's "Edit categories (A1)" job used to set CategoryType to "Media" when it was null and never cleared it. That left the active work item carrying Media for whatever ran next. The job will now restore the previous value. In the existing host test, after the status reads "Categories: Records", I am asserting that the active work item's CategoryType is null again. That pins down that the override lasts for one run only.